The DPAPI helper keeps its entropy in a `byte[]` field that is filled in a static constructor, while the shared secrets class only offers `DpapiEntropy` as a string constant. The entropy should come from that class already as bytes, so the helper's field can take it directly and stay consistent.

Today `VariabiliSegrete.DpapiEntropy` is a `const string` whose value is its own name. The DPAPI code declares `_dpapiEntropy` as `static readonly byte[]` and relies on a static constructor to assign it. DPAPI wants entropy as bytes, so a string constant forces a conversion somewhere else. A `const` cannot hold an array, so I make the member `static readonly byte[]` and fill it with the UTF-8 bytes of `nameof(DpapiEntropy)`. That keeps the same text as before, now in byte form. Then `_dpapiEntropy` can be initialised inline from it. Keeping a string and encoding it at each use would spread the encoding choice around, so I avoid that.

The static constructor's assignment probably becomes redundant and should go. Any other place that used `DpapiEntropy` as a string still needs a look, since it now gets a byte array. The array is shared and mutable, so callers must not write into it. A test should check that the bytes equal the UTF-8 encoding of "DpapiEntropy" and that text encrypted with `CifraDpapi` decrypts back unchanged.